The SQL parser's core token helpers have opaque, unreadable names: advancing to the next token, checking the current token's text, reading the current token, testing for end of input, validating a parameter name and scanning a value expression. Parameter-declaration parsing, column and table name parsing, type-length parsing, procedure-call argument parsing and the expression parser are all hard to follow and review as a result. Give these helpers descriptive names across the parser and every caller, with parsing behaviour, error numbers and messages left exactly as they are.

The parser code reads as a string of calls to opaque helper names. In ParseParameterDeclarations the loop runs while an unnamed no-argument method returns false and another unnamed method's result, followed by GetValue, passes the parameter-name test. Inside, it calls one helper on the name, advances with another, compares the current token against keyword fields with a third, and reads a default with a fourth that takes (true, true, 6). Nothing at the call sites says which helper does what, so checking even the small points is slower than it should be: the list returns null when it does not start with a parameter, the comma is optional, and ReturnValue overrides Output.

The helpers do specific jobs, and I want their names to state them. The advance call with a bool becomes MoveNextToken. The token-text comparison becomes CheckTokenCurrent. The call that returns the current token becomes a TokenCurrent property. The end-of-input test becomes an EndOfText property. The parameter-name check becomes CheckParameterName, and the value scanner becomes ScanValueTokenEx. Making the last two reads properties rather than methods fits their use: they take no arguments and callers only read them. The definitions need the same change so that TokenCurrent and EndOfText return exactly what the old methods returned and the call sites compile.

This cannot stay inside one file. ProcedureCallBase uses the same helpers to parse procedure arguments. ParseExpression uses the end-of-input test, and the token's type and value accessors, which get GetTokenType and GetValue. A statement's OnParse reads the current token, advances, checks the token type and calls the table-name parser, which I rename to ParseTableName. The token class itself becomes Token, and ProcedureCallBase's parameter list should refer to ParameterDeclaration by that name. I also need to search the rest of the project for every other caller of the old names, since a missed one is a compile error rather than a silent fault. Where a fully qualified type name is redundant inside its own namespace, as with the expression node type in ParseExpression, I can shorten it while I am there.

I rule out wrapping the old helpers in new-named forwarding methods and leaving both. That would keep two names for each operation and would not make the existing call sites easier to read. I also leave the other opaque identifiers alone for now, such as the keyword fields, the parameter-name test and the per-type length table. Renaming those at the same time widens the change and makes any behavioural slip harder to spot.

The edge cases to preserve are all in argument order and call order. ParseTypeLength must still advance before it checks the table entry and the Integer token type. It must still throw 624 with the same message, parse through int.Parse with the same number format, and advance once more afterwards. ParseColumnName and the table-name path must still consume a leading "#" and, for table names, append the value that follows it. ScanValueTokenEx keeps its (true, true, 6) arguments in the parameter parser and its (false, true, -1) and (false, true, 6) arguments in ProcedureCallBase. MoveNextToken(false) after DEFAULT stays false.

The rename should be behaviour-neutral, so the existing parser tests are the main check and must pass unchanged. The tests should also pin down a few points directly. A parameter list with a default value, OUTPUT, both direction keywords together (expect ReturnValue), and missing commas should parse as before. A non-integer type length should still raise 624. A procedure call that passes a positional parameter argument after a named one should still raise 638. A "#"-prefixed table name should still resolve as a temporary name.